The map drag-layer placement code, and a gem-combine view, declare locals that are assigned but never read. Examples are coordinate objects built for checks that never use them, a boolean that mirrors a counter but is never consulted, and an unused max-count constant. They add compiler warnings and mislead readers about what the checks depend on. Clean them up without changing any placement or merge behaviour.

In the MapDragLayer placement logic, the resource-site branch builds `mapCoord` from `cell.worldx`/`cell.worldy` and never uses it. Two of the inner building checks each build a `singleCoord` from `target.worldx`/`target.worldy`. The intersection tests that follow actually pass `coord`, or centre coords taken from `coord` with `vo.r + 1`, so those objects are dead. Further down, the validity loop sets `isResourceSitesValid` to true or false on every branch. Only `vaildCount` seems to carry the result forward, so the flag and both else branches that reset it do nothing. I'll drop the flag and collapse the loop so it only increments `vaildCount` when the conditions hold (no fire, not inside another building). The conditions and the counter stay exactly as they are.

I'm deleting these rather than wiring them in. Wiring in `singleCoord` would change which cells get tested for intersection, and that is a behaviour change nobody asked for. The `MapCoord` constructions look free of side effects, but that is worth a quick check before removing them. In MaterialsCombineView, `originalMaxCount` is never read, so it goes too. `originalCount` and `curCount` stay. A test should confirm that dragging a resource site over cities, other buildings and fire cells still gives the same valid count and placement result as before.